The test that fakes xdg-open by writing a shell script into a fresh random temp folder never removes that folder. Every run leaves a stray directory in the temp area. The test should clean up after itself once its assertions have run.

Right now the test builds a random folder under Path.GetTempPath(). It writes an xdg-open script there that appends its first argument to an "opened" file, makes the script executable with chmod, and puts the folder at the front of PATH. After the try block it checks which URLs were opened and that the editor form is still visible. Nothing deletes the folder, so the script and the log file pile up in temp across runs. The fix is to call Directory.Delete(folder, true) at the end of the test. It must be recursive because the folder holds both files.

I'm placing the delete after the assertions and not in the finally block, since the assertion still reads the "opened" file. A failed run will leave the folder behind, which I accept for simplicity. While I'm here I'll put the script path into a local so the Path.Combine isn't written twice. Nothing else needs to change.